When the saved settings are loaded, the COM port number fields show only one digit. A port such as COM12 shows as "1", which is wrong and misleading for anyone using a GPS or second device on a two-digit port. Both port fields should show the full number.

The settings loader reads gpscomport and comport2 as lines such as "COM3". It fills compars.Text and compars2.Text from Mid(nextl, 4, 1), the single character at position 4. That works for COM1 to COM9. A two-digit port is cut down to its first digit, so COM12 shows as "1" and may then be used as that. For the second port, a fourth character of "L" is treated as a marker and displayed as "0".

I will take up to two characters from position 4 and trim them. Mid with a length of 2 on "COM3" returns just "3", so single digits still work and two digits show in full. The Trim handles a stray trailing space. The "L" check needs care. It relies on the extracted text being exactly "L", so a longer tail after "COM" needs a look, because two characters might now give "LP" or similar and no longer match. A test should load settings holding COM3, COM12 and the L case and check each field.